The web project's code-behind files carry many Imports of namespaces and assemblies that no longer resolve or are not used, such as ESWeb10.ESWeb10Publish, ESBp.*, ESBasic and eWAP10. Several files also reach table fields in ways that do not fit the current table and field types. The project should compile cleanly with only the imports it actually needs, and field lookups should keep their behaviour.

In Main1 the import of ESWeb10.ESWeb10Publish is probably not needed for anything, so it goes. getWorkNumField currently indexes oBaseBook.Tables(1) and then calls .Item(workId) on the result. It does this to scan the first table's fields from 1 to fieldNum. The field whose StdId is -1 gives workNum's range, and the one whose StdId is -2 gives workPass's range. My guess is that Tables cannot be invoked directly, and that a table exposes its fields through a default indexer and not through a usable Item member. The BaseBook partials face the same question, and there I am moving from t.Item(...) and t.Fields(...) to t(...). To match them, I write Tables.item(1) and then index the field with (workId).

I keep the logic exactly as it is: the guard on Tables.Count > 0, the fieldNum > 0 check, the skip for StdId 0, and the -1 and -2 mappings. This is not the time to restructure the loop or cache the table in a local. Every other file drops its dead Imports in the same way. Before dropping each one, I still need to confirm that nothing uses an unqualified name from that namespace. The check that matters is a full build with no unresolved names. A book whose first table holds fields with StdId -1 and -2 should still fill both workNum and workPass.